When a player puts an object into storage in the isometric editor, the stored state is not kept as part of the pending edits. Saved edits from an earlier session also restore only position and flip. The next load can therefore show a stored object back on the map. Stored objects should stay stored, both across edit requests and across sessions.

Today updateObjectsDictionary tracks objects that are moved or rotated, and EditPlistWithObject sends them. When a session reloads, ApplyEditedObjects reads x, y and flipped from GameData.IsoEditedObjects and writes them over the inventory's values. Nothing reads a stored flag, so an object the player stored keeps whatever IsStored the inventory gave it. The edit payload built in cGame is gaining a branch that sends a stored object as kServer.CW_IS_STORED set to 1 plus its regionId, with no coordinates. Reading that same key back in ApplyEditedObjects closes the loop, and I'll update the doc comments to say that stores are tracked as well.

I read it with GenericHelper.GetInt and compare to 1. A stored entry has no x or y, so those reads fall to whatever GetInt returns for a missing key, probably 0. That is harmless only if placement skips stored items, which I still need to check. An edit without the key should count as not stored, so a later move after taking the object out of storage clears it. A test should round-trip a stored object through the saved edits, and also a previously stored one that was moved back.